Every form that shows or hides the soft input panel passes a bare number to SipShowIM, written sometimes as 1 or 0 and sometimes cast to uint. It is unclear which value means show and which means hide. Call sites should say plainly whether they turn the panel on or off, and the compiler should reject values that make no sense.

In this form, text_GotFocus calls API.SipShowIM(1) and text_LostFocus calls SipShowIM(0). Both button handlers also call SipShowIM(0) before they show ShGui.pDrawFrm and hide the form. The comment on one of them says the hide is done by hand because LostFocus may not fire. The P/Invoke takes a uint, so any integer compiles, and a reader has to remember that 1 means on. Other forms repeat the same literals, one of them with explicit (uint) casts.

My plan is to change the extern so it takes the flag enum, SIPF_FLAG, and to have every caller pass SIPF_ON or SIPF_OFF. The values sent to coredll must stay 0 and 1, so the enum probably needs to be uint-backed with those exact values, and I still need to check that. A named const would not remove the guessing, because the parameter would still accept any uint. Every SipShowIM caller that passes 1 or a uint cast has to change together or the build fails; a bare literal 0 would still convert implicitly to the enum. A test should pin down that focusing a text box still shows the panel and that the close and save buttons still hide it.